The graph node lookup helper and the node-type enumeration (master/slave) are being moved off their old vendor prefix onto the project's new naming, and other parts of the code base are switching to the new names. The bandwidth calculation code in the A2B.calc namespace still calls the old lookup and uses the old enum values, so it no longer matches, and probably no longer builds, once the old names are gone. Bring this code in line so the project compiles with a single consistent naming scheme, with no change to any computed margin, delay or bandwidth value.

This file works out downstream and upstream margins, per-node bandwidth splits and cable delays for the slave nodes chained to a master. Every per-node step fetches a node the same way: it calls GraphUtility.adi_a2bGetNode with the shared graph, ADI_A2B_NODE_TYPE.ADI_A2B_SLAVE and a 16-bit node id. That happens for the first slave after the master, for the last slave in the chain, for the current node and the next node in the forward loop, for the node walked in reverse for the upstream margin, for the master's remaining info, in the per-node BW split loop, and in the cable-delay loop.

The need comes from outside this file. The lookup is becoming raldaren_a2bGetNode, and the enum is becoming RALDAREN_A2B_NODE_TYPE with members RALDAREN_A2B_SLAVE and RALDAREN_A2B_MASTER. Other callers are already moving: the SPI peripheral check, the export helpers and the bandwidth entry points that use raldaren_a2b_getMasterNodeIndex and raldaren_a2b_getSlaveNodeIndex. If this file keeps the old spellings it breaks once the old names are removed. The node class ADI_A2B_NODE keeps its name in the other files, so I leave the declared types as they are and change only the lookup call and the enum argument.

One alternative would be to keep a forwarding adi_a2bGetNode beside the new method, or alias the old enum, so this file can stay untouched. I would rather not. Two names for the same lookup invite drift, and the point of the work is one consistent prefix. A straight rename at every call site is mechanical, easy to review, and lets the compiler flag anything missed. Whether GraphUtility still has any compatibility wrapper is something I still need to check. It does not change what this file should call.

Behaviour must not change. Every id expression stays exactly as it is: pNodeMaster.nID, pNodeMaster.nID + nNumSlaveNodesContdToMaster - 1, the nIndex + 1 lookahead, and the reverse index nNumSlaveNodesContdToMaster - (nIndex + 2). The margin arithmetic, BwCalcConsts.TT, nbitRESPCYC and ofsTRXRESCYC all stay the same, and so does the choice of slave type at every site. That includes the master-info lookup, which passes nID with the slave type. The cable-delay loop fetches nodes by the plain loop counter (UInt16)i rather than offsetting from pNodeMaster.nID, unlike the other loops. Whether that is right deserves its own look. It is not part of a rename, and I keep it as is so the rename stays pure.

Beyond this file, every remaining reference to adi_a2bGetNode and to ADI_A2B_NODE_TYPE or its members has to move across the project. That includes eType comparisons like the one in the graph dump, and the enum's definition. Related names such as the connected-device type and the peripheral interface enum are being renamed the same way, and a project-wide search for the old prefixes on these identifiers should come back empty. ADI_A2B_SharedObjects and ADI_A2B_NODE are not renamed elsewhere, so they stay.

For tests, the build is the first check. Beyond that, a bandwidth computation over a fixed sample topology, say a master with several slaves, should give identical nDSMarginB, upstream margins, CableDelayBwBits and BW split figures before and after. Running it from the ComputeBw entry point covers both the master lookup and the slave lookups, and pins down that the renamed lookup still resolves the same node for each id and type.